When POV restarts after closing unexpectedly, the recovery notice should say how much gameplay the unsaved replay holds, for example "1:05". It needs a real length read from the recovered file, or a vague fallback when the length can't be read. That way the user can judge whether the replay is worth saving.

The crash notice already formats "app.it.was.holding.0.of.gameplay" with a `length` string and offers `SaveRecovered` as its action. I need a way to get that string from the recovered file itself. The obvious source is probing the file with ffmpeg through `ClipLibrary.ProbeSecondsAsync` and formatting the result with `ClipLibrary.FormatTime`. The catch is timing. Recovery is noticed at startup, probably before `ffmpegPath` is filled in, so I fall back to `Ffmpeg.Locate(settings)` rather than assume the field is ready.

Several things can go wrong, and each should produce the localized "app.a.few.seconds" text instead of an error. ffmpeg may not be found at all. The probe may return null. The probe may return zero or a negative value, which is likely when the file is truncated after a crash. A test should cover a readable file giving "m:ss" and an unprobeable one giving the fallback. I should still check how the caller awaits this.